The scaling script that adapts a sprite's horizontal size and position to the screen's aspect ratio is hard to read and easy to break. Its width and height variables are swapped, with a comment needed to explain this. It also computes several scale factors that are never used, and fetches the sprite renderer in a roundabout way. I want the script reduced to what it actually applies, with names that mean what they say, and with exactly the same scaling of X size and X position on every screen.

In Start, the script stores Screen.width in a variable called _height and Screen.height in one called _width. It then computes eight variants of the scale factor for X and Y, in vertical, horizontal and converted forms. Only _mutipliedHorizontalX is used: the X scale times 480/800 times _height/_width, which works out to Screen.width over Screen.height. The X position gets the same factor. The other seven values and _yscale are dead. The renderer is fetched as the SpriteRenderer, then its Renderer, then cast back to SpriteRenderer, and that is the same component as a plain GetComponent<SpriteRenderer>.

I'm keeping the behaviour and fixing the naming at its source. I'll assign _width from Screen.width and _height from Screen.height, and write both the scale factor and the position factor as _width/_height. That gives the same ratio as before without a comment to excuse it. I could keep the swapped names and only delete the dead code, but then every later reader has to puzzle over the inverted ratio again. The comment about 1280x720 (0.6 × 1.778 ≈ 1.07) still holds and moves next to the one formula that remains. I'm dropping _yscale and the unused Y variants because nothing reads them. The offset computation stays as it is; whether anything needs it deserves a separate look.

A test should pin the result at 1280x720. An object with X scale 1 should end up at about 1.07 while keeping its Y and Z scale. Its local X position should be multiplied by the same factor, with Y and Z unchanged. Results should match the current build on a few other resolutions as well. Since Start also forces LandscapeLeft, the screen size reported on the first frame may not reflect that orientation yet. The change leaves this timing as it is.